A report model in BelmeRa.Model.Reports has no fields for the client's BO ID, the client name or the account code. So report data cannot carry those values to the screens and printouts that need them. The model should expose all three so reports can identify the client whose rows they show.

The report model class ends with the CCRN property, built on the usual pattern. There is a private backing field, a public property marked [DataMember], and a setter that calls SetValue with the property name so change notification fires. Nothing on it holds a BO ID, client name or account code. Any query or serializer that returns those columns has nowhere to put them, and the client side cannot bind to them. I'll add BOID, CLIENTNAME and ACCODE as strings, in the same style.

I'm using these exact names, without the C prefix that other models use, because the report data probably maps by column name. That link still needs a look: the stored procedure or mapper has to return matching column names, or the values stay null. A test should fill a model with these three values, send it through the DataContract serializer, and check the values come back and that setting each one raises property-changed.